The world is built on a tile spacing of 5 units, which leaves terrain, ships, projectiles, birds, health bars and sound falloff at an awkward, cramped scale. The whole game should move to a spacing of 20 units per tile, about four times larger. Gameplay should feel the same, and the generated terrain and its exported tile grid must stay consistent at the new scale.

The terrain test builds a 61×61 vertex grid and expects the last vertex at (300, y, 300), which matches 5 units per step across 60 steps. It also expects the exported Terrain_<level>.txt header "60 60 5 0 0", and its comment places vertex a*61+b at x = 5a, z = 5b. With the tile spacing going to 20, the last vertex moves to (1200, y, 1200) and the header's third field becomes 20. The row and column loop still marks '#' wherever the highest of a cell's four corner heights is above zero, so I keep that check as it is. Only the spacing expectations and the comment change. Vertex and index counts stay 61*61 and 60*60*6.

The rest of the code has to scale to match. Ship speed, projectile speed and scale, bob and sink offsets, bounding radius, health bar size and height, bird orbits and the sound DistanceScale all go up by four. The camera drops its zoom / 15 divisor. The test should pin down the far-corner position and the grid header. Those two show most directly whether the terrain generator and the grid export agree on the new spacing.